Applying or resetting a gimmick's settings from the share-content settings popup sometimes does nothing. The progress popup appears, but the settings request is never sent, so the room is never told of the change and never fetches the new content, such as the image for a thumbnail. Apply and Reset should always send their request and finish with the usual completion flow.

Both ApplySettings and ResetSettings start by opening Popup_SquareProgress through PopupManager.Instance.OpenPopup with no stacking argument. A plain open closes the popup that is currently showing. That is probably the settings popup running these coroutines, and closing it can end the coroutine before it reaches the web request. So the progress bar shows, but the apply or reset never reaches the server, and nothing after it happens: no completion message and no change to the saved values or to Reset. I could move the coroutine onto something longer-lived, such as the manager. But the simpler fix is to open the progress popup stacked, by passing true, so the settings popup stays open underneath and its coroutine keeps running. ResetSettings has the same shape, so it gets the same fix, with a short comment pointing back to ApplySettings.

There are some things to check afterwards. When the progress popup closes, its callback shows the completion message and, for Reset, releases the movement lock. I need to confirm that these still behave correctly now that the settings popup stays open underneath, and that nothing later in the flow opens another popup in a way that closes it too early. The test for setting a synced PDF on a thumbnail should pin this down. After the completion OK appears, the server should receive a thumbnail download request under the gimmick_content thumbnail path. That request can only come if the apply request actually went out.